The pick list manager view model misbehaves around selection after add, edit, delete and subset import. If a user opens Add and then cancels, the current selection is already replaced by a blank record. After a successful add, the selection can stay stale if the reloaded list lacks the new record. After an edit, the wrong pick list can get reselected. After a delete, the view does not always refresh its selection. A failed subset import gives no error message. The manager check also fails when no managers are loaded. All of these should keep the selection correct and report failures.

Right now AddCommand assigns a fresh PickListRecord straight to SelectedPickList, sets its Owner, and passes that to PickListEditViewModel. The selection changes before the user has done anything. If the dialog is cancelled, the blank record stays selected. The fix is to build a local blank record, give it the owner, and hand that to the edit view model. SelectedPickList should only change once the save succeeds. On success the code searches PickLists by SIEN, but it assigns the result only when it is not null. I'll fall back to the returned newpicklist so the saved record is selected either way.

In the edit path, after LoadAllPickLists the code reselects with PickLists[pl.Index]. The comment there says the callback returns a deep copy, which is why reselection is needed. But indexing by a stored position assumes the reloaded list has the same order and length. If sorting or other changes move things around, that points at the wrong record or throws out of range. It also ignores a null PickLists. Matching on Record.SIEN with a null-conditional is the stable identity the add path already uses, so I'll use the same approach here.

Delete is subtler. After reloading it sets SelectedPickList to the first item, but the setter probably skips notification when the value doesn't change. That can leave the UI out of step after a reload. I'll clear the backing field _selectedPickList first so the setter sees a real change, then raise NotifyPropertyChanged("SelectedPickList") explicitly. That guarantees bindings refresh even when the list ends up empty and the selection is null. I still need to check that the setter has no side effects that would misbehave when moving away from null.

SubsetImport currently throws away the result of PickListRepos.SubsetImport. It then reloads and runs SaveCommand whenever anything is selected, and that could be the old selection if the import failed. I'll check StatusOk. When it has a value and is false, show the message and return, matching how DeleteCommand reports errors. Otherwise, look up the imported list by name into a local. Only if it is found, select it and execute SaveCommand to close the dialog. That way an unfound import never closes the dialog with an unrelated list selected. IsValidManager gets a null guard on Managers so it returns false instead of throwing.

Tests should pin down several things. Cancelling Add leaves SelectedPickList unchanged. A successful add selects the record even when it is not in the reloaded list. An edit reselects by SIEN after the list is reordered. Delete raises a property change for SelectedPickList. A failed subset import shows an error and does not run SaveCommand. IsValidManager returns false when Managers is null.